The broad test CurrenciesAbilitiesAndTheRemoteAccountFormat checks more than its name says. It also pins the code a real currency reports, and whether a fetched account's cars survive a restart. Those behaviours belong with the tests that own account merging and saving. Overlapping checks like these make one test break for reasons outside its subject. Trim it back to currencies, abilities and the remote account format.

Right now the test creates a second currency from "EUR" and asserts that its CurrencyCode comes out as "USD". Later it calls UpdatePlayerAccount with a CarsData string, restarts, builds a fresh ApplicationManager and checks that ToRemoteFormat returns that string. Neither check is about the soft currency's Changed events or the digit layout of the remote format. The fetch-and-apply path now has its own home: another test file points to UpdatePlayerAccountMergesByItsRules for the merge rules. The local account's save to PLAYER_ACCOUNT_KEY is being asserted in the account-update test. So I am dropping both checks here rather than rewriting them, and keeping what stays relevant. That means the soft currency's decrease and change counting, the car and record stats, and the "100000" + "000300" + "000000" format after one grade is set. I am also narrowing the comment over the format block so it no longer promises that fetched accounts are applied and kept.

Before removing the real-currency line, I still need to make sure the currency-code mapping is covered somewhere, or decide deliberately that it is not worth pinning. The rest of the test should stay as it is. The texture wrap section that follows is untouched.